The self-update goes wrong in three ways. If the server returns no package, the code crashes before the null check ever runs. If an earlier, larger package is still on disk, the newly downloaded one gets written over the front of it and the old tail stays behind, leaving a corrupt archive. And the path given to the updater for up.xml has no separator before temp. Self-update needs to handle all three cases correctly.

The code takes the bytes returned by lorvavia.UpDataSelfFile2 and reads way.Length into x before it checks whether way is null. A null result from the server therefore throws before the guard is reached. The fix is to read the length inside the null check. Separately, upda.rar is opened with FileMode.OpenOrCreate, which does not truncate an existing file. Writing x bytes over an older, larger upda.rar leaves that file's tail in place, so the extractor sees a damaged archive. I could delete temprar first or call SetLength, but FileMode.Create is the simplest choice because it truncates or creates in one step.

There is also the argument passed to UpSelf.exe. It builds selfPath+"temp"+"\\up.xml", but elsewhere in this method paths are built as selfPath + "\\temprar" and selfPath + "\\temp". So selfPath probably has no trailing separator, and the up.xml path is run together. Adding the backslash makes it match. The test should first leave a bigger stale zip at temprar/upda.rar, then run /u and check that the upgrade succeeds and temprar is cleaned up. A null download should not throw.